The local variable `b` in the message display method that holds the resource-translated message has a name that says nothing. Readers of this code have to trace it to see what it holds. Give it a descriptive name so the translate-then-fall-back logic is easier to follow. Behaviour must not change.

Before calling `base.DoInfo`, the method may swap `msg` for a configured display text such as `_DisplaySetting.TextChipDefekt`. It then tries `_ResMan.GetString(msg)`. If the lookup throws or returns null, it falls back to the untranslated `msg`. All of this runs through a single-letter local `b`, which hides the fact that it holds the translated message. I'm renaming it to `translatedMsg`, a local name that states its purpose.

This is a rename only. The try/catch, the null fallback and the arguments passed to `base.DoInfo` (`prnfnc`, `NewWindowState`) stay exactly as they are. I'm not restructuring the fallback, for example into a null-coalescing form, because that would go beyond a naming cleanup. The variable is local, so nothing else in the project needs to change. No new test is needed, but existing tests should still show a missing resource key falling back to the raw message.